The report builders disagree on what to call each selectable individual: the same person goes by different enum names in different places, such as both donors, a lone donor, donor one or two. Every builder should use one consistent, self-explanatory set of names, so that selections mean the same thing in every report.

In this timepoint builder, GetLower95String switches on SelectedIndividual. Donor1 and BothDonors share one branch that returns AVGChimerismForDonor1, formatted with settings.SelectedNumberOfDecimalPoints, and the doc comment says so. The enum is being cleaned up across the report code. Other builders are moving to Donor1, Donor2, Donor for the one donor of a single transplant, and Recipient. The combined selection becomes Donor1AndDonor2, which states which donors are meant, where BothDonors could read as either pair. I only rename the case label and the matching sentence in the doc comment. I don't change behaviour: the Donor1 branch and the Donor2 branch stay as they are.

The method name talks about a lower 95 value, but the comment describes the average. How those two relate is unclear to me, and I am leaving it alone here. Every other switch on SelectedIndividual, and every caller that passes the old member, probably still needs the new name, so I need to check the whole project compiles. A test should confirm that choosing Donor1AndDonor2 still gives the Donor1 average with the configured number of decimals, exactly as Donor1 does.